Pressing F9 to release the tool while the excavator bucket is still dug into the ground leaves the bucket half-released. It stays attached, but its fastened state is lost. The bucket should stay fully fastened and working until it is out of the ground, so it does not end up in a broken state.

Right now `Tool.ReleaseTool` clears `mainFastened` as its first step. Only after that does it check whether the current mesh manipulator is a `MeshDigger` with dig points below ground. When that check is true, it returns false so the tool stays attached. By then the flag is already cleared, so the bucket reports it is still attached but no longer counts as fastened. The fix is to clear `mainFastened` only after the underground check has passed. A refused release then leaves the tool's state untouched. I am leaving the empty `pointList` early return as it is. It comes before the flag is cleared, so in that case the flag now stays set as well. The callers of `mainFastened` still need a look to confirm this is acceptable.

The test should drive the Excavator XS on MISSION_S1. It lowers the boom into the ground, presses F9, and then asserts three things: the bucket is still parented under ToolDetector, `IsAttached()` returns true, and the engine logs no errors.